On the prepaid card reports screen, if anything goes wrong while building or opening a report, the loading indicator stays visible forever. The indicator should always go away once the report button handler finishes, whether it succeeds or fails.

Today relatorioButton_OnClick sets carregandoOperacaoParalelaImage to Visible first. It hides the image again only in the last statement, right after new Titanium.Controles.Report(selecao, true). Anything that throws between those points leaves the spinner showing. The comments already warn about some cases: int.Parse throws when SelectedValue isn't numeric, and building the selection or the Report itself may fail too. The user then sees a screen that looks busy when nothing is running.

I'll wrap everything after the Visible assignment in try/finally and move the Hidden assignment into the finally block. I'm not adding a catch. The exception should still surface the way it does now, and this change is only about the indicator, not about how errors are handled. The comment saying the hide is reached only after the report screen is created no longer holds, so it goes. A test should force a non-numeric selection and check that the image ends up Hidden.